Swipe deflection lags behind the finger: items near where the finger is now are missed while it drags, and a touch the OS cancels (for example by an interruption) leaves that finger's saved items and pressed state stuck. Drags should deflect items at the finger's current position, and cancelled touches should clean up like lifted ones.

In the Moved branch I already convert l_touch.position to world space as l_end. But SwipeDuringCheck is given m_lastPosititon for that fingerId, so the radius test runs around a stale point and trails the finger by at least one update. Passing l_end instead checks the spot the finger is actually on. I keep the same m_swipeDeflectRadius. The screen-pixel check on deltaPosition against 20.0f stays as it is, since that threshold is a separate speed test. I still need to check whether m_lastPosititon is updated later in this branch and whether anything else relies on it.

The cleanup branch only fires on TouchPhase.Ended. A Canceled touch never arrives there, so m_draggedItems stays populated and m_mouseDown stays true for that fingerId. If that id is reused, it may inherit the old items. I'll treat Canceled the same as Ended: clear the items and release the flag. Tests should cover a slow drag that deflects an item near the current touch point but outside the radius of the previous one, and a cancelled touch that leaves the finger's list empty and m_mouseDown false.